One-shot sound effects always play at the world origin and at full volume. They ignore where the caller wants the sound and the clip's own volume setting, so positional SFX sound wrong. Separately, loading the audio settings file can crash when the file doesn't parse to a table or lacks the SFX or audio entries. Sound should play where and how loud it's meant to, and bad settings files should fall back to defaults and be rewritten.

The fire-and-forget path calls AudioSource.PlayClipAtPoint with Vector3.zero and no volume. So the position the method is meant to use is thrown away, and the clip's volume field never reaches Unity. The fix is to pass the requested position and clip.volume through. Callers that relied on sound at the origin will now hear it where they asked. Some callers probably never passed a meaningful position, and I want to check what they send.

In ReadAudioSettingsFromFile, JSON.JsonDecode can return something that is not a Hashtable, which leaves hash null and makes ContainsKey throw. The old check also only tested MUSIC_KEY before indexing SFX_KEY and AUDIO_KEY. I'm adding a null check and requiring all three keys, so the existing fallback branch writes the current flags back out. The doc comment needs updating to match. The casts to bool can still fail if a value isn't a boolean. A test should cover a null decode, a file with only the music key, and a complete file that loads all three flags.